In the document search panel, the file-extension filter applies even when its checkbox is unchecked. The checkbox currently only enables or disables the text box on the client. A user who unchecks it still gets results limited by whatever text is left in the box. Unchecking the box should stop the extensions from narrowing the search, while keeping the typed text for later.

Right now the search builder splits ExtensionTB.Text on commas with RemoveEmptyEntries. It turns each piece into a search term regardless of ExtensionBox.Checked, so the checkbox has no effect on the server. Reset clears the checkbox and selects NonElectronicButton but leaves the text in place. That stale text can then reappear in the query. The fix is to produce the Extensions array only when ExtensionBox.Checked is true and to use an empty array otherwise. The foreach then adds no terms and the rest of the query building stays as it is. I'd rather gate the terms this way than clear the text box, because the user keeps what they typed and it comes back into effect as soon as they re-check the box. That is why Reset should still leave the text untouched.

The existing parsing stays the same when the box is checked. "pdf,,tif" still gives two terms, spaces around a piece are kept, and quotes are doubled. The comments in the search method and in Reset need updating to match. A test should check that with the box unchecked and text "pdf", the query contains no extension term. With the box checked, the terms should be the same as today.